The DEAP calculations break or give wrong numbers when the process runs under a culture whose decimal separator is not a full stop, such as a comma-decimal locale. Every factor read from the lookup XML is parsed with the current thread culture. Examples are fuel primary energy factors, CO2 emission factors, CHP and waste heat factors, DeltaT values and air change rates. The XML always uses a full stop, so values such as "1.1" fail to parse or are misread. Calculations must give the same results whatever regional settings the host machine or user has.

Right now the boiler, CHP and power-station waste heat branches read the PrimaryEnergyFactor and CO2Emissions values from the FuelTypes elements of the lookup document. They pass the string straight to decimal.Parse with no format provider, so the current culture decides how "1.1" is read. The boiler and CHP branches use SingleOrDefault and the waste heat branch uses FirstOrDefault. The same pattern shows up across the calculations: lighting constants, heating control DeltaT, internal temperature constants, structural and floor air change rates, glazing transmittances and heat capacity factors.

The cause is that the lookup XML is data in a fixed, culture-neutral format, yet it is parsed as if it were user input. In a locale where the comma is the decimal separator and the full stop groups digits, "1.1" can throw a FormatException or be read as a much larger number. The second outcome is worse, because it quietly corrupts PEF, EmissionFactor and the factors derived from them. WasteHeatEnergyFactor and WasteHeatEmissFactor, for instance, are multiplied by distLossFactor afterwards.

I'll pass CultureInfo.InvariantCulture to each decimal.Parse call that reads a lookup value, and add the System.Globalization using. I could instead set the thread culture once at startup. That is global, easy to lose in hosted or multi-threaded settings, and also changes how user-facing text is formatted. A shared parsing helper is another option, but it would add a new abstraction where the call sites are already explicit. An invariant provider at each call site keeps the intent local and obvious, and it matches the XML's fixed format.

Some edge cases stay as they are. A missing id still yields null, and decimal.Parse still throws. Duplicate ids still throw in the SingleOrDefault paths. The comments describe both behaviours, and I'm not changing either. The int.Parse of NumDaysInHeatingSeason in the lighting code keeps its current form. Nearby comments mention ids formatted from decimals, such as a scale of 2.0 producing "2.0" and not matching an id of "2". Those ids come from ToString, which is also culture-sensitive. That id formatting probably deserves a separate look, because under a comma culture a decimal id would produce "2,0". I'm leaving it for now to keep this change to value parsing.

Other files need the same treatment, and each needs the Globalization using where it's missing. I should search the whole project for any remaining decimal.Parse without a provider that reads lookup data. A test should run the calculations with CurrentCulture and CurrentUICulture set to a comma-decimal culture such as de-DE. It should assert that PEF, EmissionFactor, the CHP and waste heat factors, and downstream totals match the invariant-culture run exactly, and that no FormatException is raised.